The shared helper code has naming problems. A public method is misspelled as ExecuteScalarToDecimanl, and callers in other classes have to repeat the typo. Some local variables carry a leading underscore, which makes them look like fields. The ApplicationServer setter calls ToString on a value that is already a string. I want these cleaned up so the code reads clearly and the public helper has the correct spelling. Behaviour must not change.

The ApplicationServer property setter opens the exe configuration, writes the value into the ApplicationServer app setting and saves it. The value it receives is probably already a string, so calling ToString on it is noise and I can assign it directly. In the reconnect routine, the local ServerConnection is named _newAppServer. It is built from VelriRia.Component.AppServer.ConnectionString, opened, and its ActiveConnection is handed to a new DTDataContext. The underscore prefix suggests a field, so I rename it to newAppServer. GetUniqueFileName copies baseFileName into a pointless _baseFileName local. I can use the parameter directly, both for the first name it tries and for the numbered " (i).log" candidates it loops through.

The only change that affects other files is ExecuteScalarToDecimanl becoming ExecuteScalarToDecimal. This method is public static, so every caller must be updated at the same time or the build breaks. I know the master-insert helper calls it through Component and converts the result with Convert.ToInt64. I still need to search the whole solution for any other references, including reflection or string lookups, although those seem unlikely. I am renaming it outright and not leaving an obsolete forwarding alias, because this is internal code and keeping the typo around invites more uses of it. The same tidy-up also renames the misleading status flag to hasError and gvl to link in the silent-mode manager.

None of this should change behaviour. A quick check is that the project builds, and that ExecuteScalarToDecimal returns the same values as before, including the path where ExecuteScalar returns null. A test on the unique log-name logic should confirm that existing files still produce "name (2).log" and so on.